The MELVODEX import form has problems that stop the payroll imports from working properly. The bare `Day(...)` calls that pad the day of birth, admission and due dates do not resolve cleanly inside the form. The call that saves imported events no longer matches `salvarEventos`. When advance-payment detail lines are saved, the quantity and the value are probably being sent in each other's places. I want the form to build again and each imported field to land in its intended column, so that imported payroll and advance data can be trusted.

The form builds zero-padded date parts for several records: birth date, admission date, due date and two more birth dates. For each it takes the month and the day of a `CDate` value. If either is one character long, it prepends "0". The day comes from a bare `Day(...)` call. Inside this class that name probably does not resolve to the Visual Basic date function, perhaps because some member or imported name called `Day` shadows it. I will qualify each of these calls as `DateAndTime.Day`. The intent is then explicit and the padding logic stays exactly as it is. I prefer this to renaming whatever conflicts, because that would reach outside this form.

The event import loop calls `salvarEventos` with `chave` first and `usamAdianta` last. The helper's parameter list probably no longer looks like that: no leading key, and two trailing text parameters. I still need to confirm this against its declaration before editing. I will drop `chave`, keep `codFuncionario` through `baseCalculo` in the same order, and pass empty strings for the two trailing slots. That means `usamAdianta` is no longer forwarded by this call. I need to check whether anything downstream depended on it and whether an empty string is a valid default for those two parameters.

In the advance-detail loop, `salvarAdiantamentoDet` receives `quantidade` in the sixth position and `valor` in the seventh. The helper probably expects value before quantity, so the two are stored in each other's columns. I will swap them and leave their text clean-up unchanged. Quantity still loses "." thousands separators and turns "," into ".". Value still only turns "," into ".". Base IRPF and ordem also keep the clean-up they have today.

For tests, I want to import a detail line whose quantity and value differ and check that each lands in its own column. I also want one event import to check that the saved event row has the right employee, event code and amounts. Finally, dates with a single-digit day such as the 5th should still come out as "05", and two-digit days should stay unpadded.